The report of policies ending in the next 30 days (opened from the "Próximos 30 dias" item under Produção > Relatório de Apólices) prints the "Vence em …" expiry message in plain black. A policy about to lapse looks the same as one that is still comfortably in force. Users scan this report to catch renewals before they are missed, so the message for a policy close to its end should be visibly flagged in a colour. We also want an automated check so that this flagging cannot quietly regress.

Only the test side is in front of me. The report's colouring logic lives elsewhere, and I still need to look at how the "Vence em" label gets its ForeColor. The visible symptom is that the message comes out black even when the policy's end date is near. That suggests the label is probably left at the default colour, or that a conditional format never fires for this report. Before anyone changes that code, I want a failing test that pins the behaviour down at the level a user sees it: the rendered print preview.

The test should create a real cad_pessoa to act as both insurer and broker. It then inserts a prod_apolice whose DataVigenciaInicial is a year ago and whose DataVigenciaFinal is ten days from today, and uses a unique NumeroApolice so it can find its own row. It fires the bar item btnProducao_RelatorioApolices_Proximos30dias the way a click would, by calling the non-public OnClick through reflection, and expects exactly one PrintPreviewFormEx to open. I read the bricks from the preview's PrintingSystem pages rather than inspecting the report definition. That way the test checks what is actually printed, whatever mechanism sets the colour. The policy's own brick is found by its unique number. The expiry message is taken as the single brick whose text starts with "Vence em" and whose Y lies below that row, by less than 100. This keeps other policies' messages out of the match. The assertion only requires the colour to differ from black, not to equal one specific colour, so the fix is free to pick the tone.

Edge cases: other live data may put more policies on the report, which is why the match is anchored to our row. Ten days sits inside the 30-day window, so the policy must appear. The preview is closed before the colour assertion runs, and the finally block deletes the policy and the person, so a failure leaves no rows behind.